Each time the device list is rebuilt, the row for the connected device gets a brand-new bold Font that is never released. Over a long session with frequent refreshes, these GDI font handles pile up, which wastes resources and can eventually exhaust the process's handle limit. The connected row should stay bold and blue without leaking a font on every rebuild.

Today the code that highlights the connected device sets item.ForeColor to bright blue and assigns item.Font a new Font(item.Font, FontStyle.Bold). Font wraps a GDI handle. Nothing disposes these fonts, so every rebuild that shows a connection leaks one. The fix is to make the bold font once, keep it in a field on DeviceListManager, and reuse it on later rebuilds. The lazy ??= fits, because the base font is only known from the item when a connected row is first built. The alternative, disposing the old font on each rebuild, is risky because a ListViewItem may still be pointing at it.

The cached font has to be released in Dispose, next to the tooltip cleanup. One edge case: if the list's font changes at runtime, the cached bold copy keeps the old face and size. That probably needs a look but is not addressed here. A test should check that repeated rebuilds with a connected device give the same Font instance, and that Dispose runs without error when no connection was ever shown.